When a TEXT column holds NULL in SQLite, reading it back into the mapped string property goes through the default conversion instead of giving a null string, so the value does not come back as null. NULL text should read back as a null string, the way NULL DOUBLE columns already read back as NaN.

The type table pairs each SQLite type name with a .NET type, and some entries, such as DOUBLE, TEXT and DATETIME, also with two converters: one that formats a value for SQL and one that turns a database value back into a property value. DOUBLE already has its own back-converter that maps DBNull.Value to double.NaN and passes anything else through. TEXT and DATETIME both use SQLiteFieldTypeInfo.DefaultToP. I have not checked that helper's body, but since TEXT NULLs do not come back as null, it probably hands DBNull.Value through unchanged, and a string property cannot take it.

The fix is to give TEXT an inline lambda in the same style as DOUBLE: return null when the value is DBNull.Value, and return the value itself otherwise. I am not changing DefaultToP, because DATETIME and possibly other callers rely on it, and DateTime cannot hold null anyway. A test should store a row with a NULL TEXT column and check that the string property reads back as null. It should also check that empty and non-empty strings round-trip unchanged.